The element-style module is out of step with the reworked bar style and marker length types. Bar styles are still built with the old lower-case argument names, and marker size merging still treats the centre and mirror automatic states as "not set". The code should build against the current types, and only a truly automatic size should fall back.

The bar style builder creates a BarPlotElementStyle with the named arguments barLength, brush, borderColor, borderThickness and zOrder. The style's parameters are probably now Size, Fill, BorderColor, BorderThickness and ZOrder, so I will switch the call to those names. The values passed stay the same: barLength, the brush from PatternConverter.CreateBrush, borderColor, borderThickness and zOrder. Because the call uses named arguments, renaming them is all it takes. Reordering the arguments would not help. Other places that build a BarPlotElementStyle still need a look.

MarkerSizeAdjustMode treats Automatic, AutomaticCenter and AutomaticMirror on either side as "not set". When both sides are unset it falls back to ModableLength.Absolute(unitSize). I will narrow both checks to ModableLengthState.Automatic alone. Any other state, including a centre or mirror one if those still exist, will then be kept as resolved and not overridden. The comment needs to change to match. A test should check three cases: when both sides are Automatic, the result is Absolute(unitSize); when a is Automatic and b is not, the result is b; and when a is set, the result is a.